The level label in the marina upgrade purchase confirmation popup no longer builds: its call to StringUtils.FloatToString passes an option the shared helper does not accept. The label should still show the translated short overall-level text and the number, and the standard level name at level 0.

Today the label's text depends on the level. Above 0, it is the translation of "boat_stats_level_overall_short" followed by a space and StringUtils.FloatToString(level, 0, 1, removeFloat: true). At 0, it is the "boat_stats_level_0_name" translation with "standard" as the fallback, or the literal "standard" when the TranslationManager is missing. The removeFloat named argument is probably the problem. Other callers, such as the challenge history row formatting avgPoints, use only the three-argument form, so the helper's current signature probably has no such parameter.

I would drop the argument rather than add the parameter back to the shared helper. That keeps this call in line with the other callers. I still need to check in StringUtils that a minimum of 0 and a maximum of 1 decimal gives a whole level without a trailing ".0", and I should search for any other callers that still pass removeFloat.

A test should cover three cases: level 2 renders as the short label followed by "2", a fractional level shows at most one decimal, and level 0 shows the standard name.